Several identifiers in the random sample generator forms are misspelled: the layout type property `layoutyype`, the store button handler `bthStore_Click`, the fishnet radio handler `rbLayouGridded_CheckedChanged`, and `EnableOffestLayoutControls`. The names should be spelled correctly so the code reads clearly and is easier to search.

Right now the designer wires `rbLayoutTransectFishnet.CheckedChanged` to `rbLayouGridded_CheckedChanged`. That name is both misspelled and wrong about what it does: the control is a fishnet layout, not "gridded". `btnStore.Click` is wired to `bthStore_Click`. Both `rbLayoutParallel_CheckedChanged` and `rbLayouGridded_CheckedChanged` call `EnableOffestLayoutControls`, which disables the transect count controls for the parallel and fishnet layouts. I'll rename the handlers to `rbLayoutFishnet_CheckedChanged` and `btnStore_Click`, and the helper to `EnableOffsetLayoutControls`. Behaviour stays the same. This is only a rename.

The designer file and the code-behind have to change together, or the form won't compile. The `layoutyype` property on the settings parameters is read and written by the form, the transect generator and the point generator. That includes an object initializer and the switch statements, so every use has to move to `layouttype`. I'd still search the rest of the project for leftover references, for example anything that serializes this property by name. A quick check should confirm two things: the fishnet radio still disables the count field, and Save Transects still stores.